In the digit setup loop of MiniBattleMultiple, the local holding each number_position_N object is called just `obj`. That name hides that it is the per-digit position container whose children are looked up. It should be renamed descriptively so the loop reads clearly, without changing behavior.

The loop walks the three number_position_{i} children. For each one it finds the container with util.FindChildRecursive and then looks up number_{0..9} beneath it. It stores each in _digitNums[2-i, j] and deactivates it. The container sits in a local named `obj`, which says nothing about its role next to _digitNums and the nObjName lookup. The existing comment about reversed rows is already tricky, so a vague name makes the loop harder to follow.

I'm renaming it to positionObj and updating its single use in the inner FindChildRecursive call. The rest stays as is: the `true` argument on the outer lookup, the 2-i row mapping, the SetActive(false) calls, and the loop bounds. Rewriting the logic or extracting a helper isn't warranted for a naming fix. The same sort of tidy-up (text→desc, list→hottimeList) goes into LocalPushController. No test is needed beyond confirming the digit objects still resolve and start inactive.